A bulb flat (for example BF 200x12) loses its proper yield strength when the section is computed again, such as after adding it to the list. On the first pass it shows 355, but later the wrong band is used. The yield strength should stay tied to the web thickness on every recomputation.

CalcMaterialProf takes the largest of t, tf, tf1, tf2 and tw as the governing thickness. It passes that to CalcMat, which sets fyk, and to BandOf, which sets fuk. For most sections that is right. A bulb flat, though, has only one real plate, its web. Once the equivalent angle is calculated, its tf holds the flange of that angle. On a later pass, such as pressing Add on a section already in the list, tf can then exceed tw. The maximum then picks an invented flange, and that can drop the section into a thicker band with a lower fyk.

For Id 165, the bulb flat, I use tw directly and leave the maximum alone for every other profile. I could clear tf after calculating the equivalent angle, but other code probably reads that value, so I prefer not to. The summary comment should also say why the web governs. A test should pick BF 200x12, see 355, recompute through btnAdd, and confirm that fyk stays the same.